Nothing tests the whole reminder run from start to finish. The run has to send a reminder for every pending appointment, store one result row per appointment with its own message id, and mark each appointment as messaged. It also posts to a fixed messaging address, so a test run or a staging deployment cannot be pointed at another endpoint. Operators and tests need to choose that endpoint.

Today `SendMessagesAsync` builds its `HttpRequestMessage` against a hardcoded sendMessage URL, so every run of `Program.Main` talks to the real service. That is why the existing tests exercise only the storing logic with canned data. I want the endpoint to come from an environment variable, `BOTCITAS_API_URL`, and fall back to the current address when it is unset. Production behaviour then stays the same, and a test harness, probably a local fake set up elsewhere in the test project, can take the requests. I prefer this to threading an `HttpClient` or URL through `Main`'s signature because `Main` is the real entry point and the variable needs no change to how the service is launched.

The new test resets the database and seeds two citas with numbers that begin with a plus. It captures `Console.Out` and restores it in a finally block, so later tests still write to the normal console. It then awaits `Program.Main`. It should pin down several things. Both cita ids 100 and 101 appear in `ate_respuesta_sms` with `sms_exitoso` true. Each `sms_numero_id` is positive, and the two ids differ, so results are matched per message and not copied. Every `ate_citado` row has `citado_mensaje` set to 1. The output contains "range -> 2", both numbers quoted without the leading plus, and "finish".